In UpdateList, the running value that stacks each child below the one before is called oHeight. The name is unclear. It is really the y position where the next child goes, and it only becomes the list height at the end, negated. Give it a name that says so, so readers follow the layout without puzzling. Behaviour must stay the same.

UpdateList walks the children of rect in order. It starts a float at 0 and places each child's localPosition.y at that value. It then subtracts the child's sizeDelta.y, so the next child sits directly below. At the end it sets rect.sizeDelta.y to the negation of the value, which is the total stacked height. The value is zero or negative the whole time. Calling it oHeight hides that: it reads like a height, when it is really the y offset for the next child. I'll rename it nextY. That is a local rename only. The arithmetic, the loop and the final size assignment stay exactly as they are.

Other files are getting similar readability clean-ups. Those include misspelled method names, an unclear timer field and redundant casts. So this is part of a wider tidy rather than a fix. Nothing outside the method refers to the local, so no other code needs updating. A test, if one is wanted, should check that children stack from y = 0 downwards by their heights, and that the container's height equals the sum of the children's heights. That should hold both before and after.